The comment above the unreachable-endpoint check in the print dispatcher connector names the wrong error code. It says such failures arrive as ObjectNotFound, but the check tests errExceptionCaught. The comment should describe what the code actually checks, so readers are not misled.

After GetPrintDispatcherByMachineName returns, the code treats the endpoint as unreachable only when ErrorCode equals BadgingError.errExceptionCaught and ErrorMessage contains "no endpoint listening". In that case it logs Resources.ExitAppToReconfigureMsg as fatal. The comment above it says ObjectNotFound, so the two disagree. I have to decide which one is right. The condition is what runs, and the service probably wraps the transport failure as a caught exception, so errExceptionCaught is the plausible code. Switching the condition to ObjectNotFound would change behaviour and could stop the fatal path from firing at all. So I correct the comment and leave the condition alone.

Nothing else in this file has to change, and behaviour stays the same. If a test exists around this path, it should pin down two cases. A response carrying errExceptionCaught with that message text takes the fatal branch and creates no dispatcher process. The same text under another error code does not take it.